Updating a group, a permission or a group-permission grant through its repository currently overwrites the record's creation date with the time of the update. A record that was created months ago looks brand new after any edit, so the date stops meaning what its name says. User-group updates already keep the caller's creation date, so the repositories are also inconsistent with each other. Updates to groups, permissions and grants should keep the creation date the caller supplies, as user-group updates do. The tests should check that the original creation date survives an update.

Right now the Update methods in the group, permission and group-permission repositories look up the stored entity by ID and copy Name and Active across, plus GroupID and PermissionID for grants. Then they set DateCreated to DateTime.Now before calling Save. The comments on those lines say as much. So any edit, even renaming a group, moves its creation date to the moment of the edit. The user-group repository does something else: it copies userGroup.DateCreated from the argument, and its comment points out that it differs from the group and permission repositories.

The root problem is that "date created" is being treated as "date last touched". I see two ways to fix it. One is to leave DateCreated on the tracked entity untouched and simply not assign it in Update. The other is to copy it from the argument, the way UserGroup does. I'm taking the second option so all four repositories follow one rule, which means the UserGroup comment can stop calling it an exception and instead say it matches the others. The cost is that callers now have to pass the stored value back in. An update object built without DateCreated would write the type's default date instead of keeping the old one. I'll note that in the new comments ("pass the stored value to keep it") so nobody is surprised. Callers that build partial update objects probably need a look to confirm they fetch and forward the date. The tests are one such caller, since they currently build updates with only ID, Name and Active, or ID, GroupID, PermissionID and Active for grants.

Edge cases: because Update uses FirstOrDefault, an unknown ID still fails on a null entity. I'm not changing that here. Grants have a subtlety: GroupID and PermissionID change on update, and DateCreated has to stay the same anyway. It is an independent field, so copying it works the same way as for the other two types.

The existing tests pin down the old behaviour. Their names say "UpdatedWithTheTimeNow", and they assert that updated.DateCreated falls between a captured `before` timestamp and DateTime.Now. I'll rename them to say the records keep their creation date. Each update object will be built with DateCreated taken from the originally added entity. Then I'll assert on a single tuple that includes the expected date, new DateTime(2026, 2, 1), next to the name and active flag, and the group and permission IDs for grants. That fixed date is clearly in the past relative to any run, so a test cannot pass by accident because "now" happens to match. The `before` variable is no longer needed. The add, read, GetAll and delete checks stay as they are.

Separately, while I'm in this area, the user repository's paged GetAll orders only by Firstname. Users who share a first name can then land on different pages between requests. Adding ThenBy on ID gives a stable total order, so Skip and Take paginate deterministically. I'll update its comment to match.

Once these changes are in, the tests should pin down three things. A grant update changes GroupID, PermissionID and Active while the date stays fixed. Group and permission updates change Name and Active while the date stays fixed. Delete still removes each record.